BaseBoss no longer builds. The BaseNPC base class and the level manager it relies on have been reworked: the base constructor takes a different kind of value for the original-speed argument, and the level-manager queries for pause, difficulty, experience and depth range have new names. Every boss enemy depends on this class, so any level with a boss is blocked until it compiles again. BaseBoss should build against the current base class and level manager. Bosses should keep their current behaviour: freezing while the game is paused, difficulty-scaled knockback, experience on death, and staying inside the level's depth band.

BaseBoss sits on top of BaseNPC and calls straight into MonoBasicLevel.levelManager in several places. Its constructor forwards original_speed to the base as an int. Each frame it checks IsPaused(); when that is true it sets _bossAnimator.speed to 0 and handles the entries in _soundList. The knockback path scales retreatDistance by NPCData.GetRetreatResistance(GetDifficulty(), GetNpcType()). The death path adds experience through GetExpManager().AddExp. After each move it clamps z against GetMaxZ() and GetMinZ().

BaseNPC's constructor now takes a bool for original_speed. The level manager exposes IsInActionState, GetDesignLevelIndex, GetLevelScorer, GetUpperZ and GetLowerZ in place of the old names. BaseNPCG has already been moved over: it passes a bool original_speed and gates its paused branch on IsInActionState(), and its comment still describes that branch as the pause case. NPC_60 already uses GetLowerZ and GetUpperZ for the depth range. So the cause is plain API drift, and this class just needs to follow it.

I'll make the same kind of change here. BaseBoss's own constructor will take bool original_speed and pass it through unchanged, matching BaseNPCG. The other option would be to keep an int and convert it at the base call. That would break the symmetry with BaseNPCG, and it would force me to invent a rule for turning a number into a flag, which I have nothing to base on. Changing the parameter type also means every subclass that chains to this constructor, and whoever creates bosses, has to pass a bool; those call sites still need a look. I also need to check whether anything else in this file reads original_speed as a number.

The other edits are one-for-one renames, and I'll keep the surrounding logic exactly as it is. For the pause gate, the paused branch and the body it guards stay the same; only the query changes. The same goes for the post-move depth clamp: I only replace the bound getters, so the existing behaviour stays as it is, including y not being recomputed after the clamp. For retreat resistance, I'm assuming GetDesignLevelIndex returns the same kind of index GetRetreatResistance expects. That is probably right given the rename, but I should check the NPCData table to confirm. For experience, I'm assuming GetLevelScorer().AddExp takes the same (exp, flag) pair as before.

The edge cases to think about are these. The pause gate now depends entirely on what IsInActionState returns. If its meaning is not simply "paused", bosses would freeze at the wrong times, so I'll read its definition rather than trust the name. The depth clamp must still pin z to exactly the upper bound when z goes above it, and to the lower bound when z goes below it. Knockback still only accumulates while the boss is in MoveState and is dropped in other states.

A test should spawn a boss with a bool original_speed and check that it constructs. It should set the level to paused and check that the boss animator speed drops to 0. It should push the boss past the upper and lower z bounds and check that z lands exactly on the bound. It should compare knockback distance across two design levels against the resistance table. Finally, it should kill a boss and check that the level scorer receives GetKillExp() together with the flag.